The telnet login test in JniorTools.Tests depends on a fake device served from a thread-pool task, and the test method awaits that task. It should be dependable when it runs alongside the slower device and update tests, and it must never hang the run if the fake device stalls.

Today TelnetConnectionLogsIn is an async Task. It starts a TcpListener and serves the fake device through Task.Run. That body blocks on AcceptTcpClient and on ReadLine calls. At the end the test awaits the device task with no time limit. The blocking body holds a pool thread for the whole exchange. The suite also has tests that hold pool threads for long stretches, such as the update test that runs its work through Task.Run. So the fake device probably waits on the pool and starts late, or the timed ReadTo calls expire first. And if the device never finishes, the await hangs the run.

I'll give the device its own Thread, which doesn't compete with the pool. I'll start it before opening the TelnetConnection and wait for it with Join(5000), so the wait has a limit. With nothing left to await, the test becomes a plain void method. One thing is lost: an exception inside the device thread no longer reaches the test the way it would through an await. So the device body should stay simple socket I/O. The test should still check the greeting up to "login:", both password cases from the InlineData, the null ReadTo result, and that the method always returns.